The alert helpers are hard to read and review. Every local alert is called `success` or `f`, even in warning, confirmation and choice dialogs. The members that give a button's title, its action and its value, and the delay helper, all carry one-letter names like `A` and `a`, so you cannot tell at a call site which one is meant. I want these alert and button APIs to have names that say what they do, with call sites updated to match. Dialog behaviour must not change. That lets people reason about button ordering and response handling without having to trace every helper.

Each alert helper builds an NSAlert and runs it modally or as a sheet. The local that holds the alert is called `success` in ShowMessage, ShowStyledMessage, ShowCustomMessage, ShowInformativeMessage, ShowSheetMessageAsync and the sheet-choice helper. In ShowButtonsAlert and ShowChoiceAlert it is called `f`. Button members are worse. `A()` returns the label passed to AddButton or assigned to a button's Title. `a()` returns either a delegate that gets invoked, on AlertButton2, or the chosen value, on AlertButton<T>. The delayed sheet helper awaits `DelayScheduler.A (delay)`. Nothing about these names says what they are.

The problem is only readability, but it has a real cost. `A` and `a` differ only by case, and `a` means something different on the two button types. So `buttons [(int)index].a () ()` and `return buttons [(int)index].a ()` look almost the same while doing quite different things. The local name `success` also wrongly suggests an outcome, because the same helpers show warnings and choices.

I plan to rename the locals to `alert` throughout. On the button types, the title accessor becomes `GetTitle`. The accessor on AlertButton2 becomes `GetAction`, because its result is invoked. The accessor on AlertButton<T> becomes `GetValue`, because its result is returned or passed to TrySetResult. The static factory used at call sites, currently `AlertButton<int>.A(label, value)`, becomes `Create`, and the delay method becomes `DelayAsync`. I could add comments or XML docs to the one-letter members, but readers would still have to look them up at every call site. I could also add better-named wrappers next to the old members, but then the unclear names would stay in use. A straight rename that updates every call site avoids both problems. I am leaving odd names in other classes, such as the StringTable accessors, for a separate pass.

This must change no behaviour. The response-to-index arithmetic stays as it is: response minus 1000, with 1001 selecting buttons[1]. The sheet callback's adjustment that adds 999 in one case stays too. So do the loop that retitles buttons WithMessage may already have created, the in-place reversal of the caller's array, and the cancellation path that ends the sheet with NSModalResponse.OK. The existing comments describe some rough edges, such as an out-of-range index when there are no buttons, and the reversal being visible to the caller. Those are out of scope here. I don't want to fix them quietly inside a rename, so they should be handled as their own change.

Beyond this file, the definitions of AlertButton<T>, AlertButton2 and DelayScheduler need the new member names. Every caller that builds buttons with the old factory needs updating too. At least two call sites pass three AlertButton<int> entries to the choice helpers, and there are probably more. A full build will flag any I miss. I still need to check whether anything reaches these members by reflection or by string name, since the compiler would not catch that.

Tests should pin down that nothing moved. They should check that a created button returns the label and value it was given, and that on AlertButton2 the delegate passed in is the one invoked. They should also cover the index mapping, where a response of 1001 yields the second button's value. Finally, cancelling the sheet-choice task should still complete it rather than leave it pending.